The Kongregate banner component works, but its code is hard to read and maintain. It builds a short JavaScript string through nested calls into a Boo runtime helper, makes a redundant cast to reach its own GameObject, writes its slide limits as negated comparisons, and carries an empty public Main method that does nothing. I want it rewritten in plain, idiomatic C# without changing behaviour. The portal call, the GameObject name it relies on, and the banner's slide-in, hold and slide-out timing must stay exactly as they are.

Today the Awake-time setup marks the object with DontDestroyOnLoad through a cast of this.transform to Component, which adds nothing because transform.gameObject is already reachable. It then hands ExternalEval a snippet that checks for kongregateUnitySupport and calls initAPI with 'KongAPI' and 'OnKongregateAPILoaded'. That string is assembled with two nested RuntimeServices.op_Addition calls. Plain string concatenation gives the same text, and the compiler folds it into a constant. That drops this file's only need for the Boo runtime helper, and the project reference can probably go too once I confirm nothing else uses it. The concatenated text must match character for character, including the leading space before kongregateUnitySupport and the trailing "};".

In Update the banner rises at 80 units per second and clamps at -17. It switches animate to 2 once timeB reaches 10, then falls and clamps at -120 while resetting timeB. The guards are written as !(PosY < -17f), !(timeB < 10f) and !(PosY > -120f). I rewrite them as >= -17f, >= 10f and <= -120f. These agree for every ordinary float. They differ only for NaN, which these fields should never hold, since they start from fixed values and only change by deltaTime steps.

The empty virtual Main has no body. Before deleting it I still need to check that no subclass overrides it and that nothing invokes it by name, for example through SendMessage. A test, or a manual run in the web player, should confirm that the evaluated string is unchanged, that OnKongregateAPILoaded still sets kongC to "yes", and that the banner stops at -17, switches state at 10 seconds and resets at -120.